The world terrain renderer no longer builds. Its sprite calls for drawing terrain slopes and for building the slope mask still use an older SpriteRenderer form with no sprite batch index, and its check for tiles without a slope uses a SlopeData.SlopeType value that is no longer there. Other call sites across the game are being brought in line with their current APIs. This file needs the same treatment, so the project compiles again and terrain slopes and the blurred slope mask still look as they did.

Today the renderer draws slopes between `Begin(depthState: _depthReadWrite)` and `End()`. It fills the slope mask between `Begin(blendState: _allWhiteBlend)` and `End()`, with a `Draw` call that gives only the texture, rectangles and `Color.White`. SpriteRenderer now takes a sprite batch index as the first argument of `Begin`, `End` and `Draw`. The named argument `depthState` matches no parameter. The slope loop also skips tiles whose type is `SlopeData.SlopeType.None`, and the enum that tiles with no slope now probably uses `Flat` for that case. None of these call sites compile.

I'll pass batch index 0 throughout, because this drawing is self-contained within each Begin/End pair. For the slope pass I'll call the overload that takes an index and an optional blend state, using the named `depthStencilState` argument. The other overload would force a sort mode I don't need. For the mask pass I'll pass `_allWhiteBlend` by position as the blend state. The mask `Draw` needs rotation 0, origin `Vector2.Zero`, `SpriteEffects.None` and layer depth 0 spelled out. The index-first `Draw` overload probably has no defaults for those, and these values match what the short form did. Changing the slope check from `None` to `Flat` keeps the meaning: tiles with no slope draw nothing. I still need to confirm that `Flat` really is the no-slope member and not a new category that was meant to be drawn.

One edge case needs a look. The slope pass depends on depth read/write so that `depthScale` orders tiles toward the far corner. I need to check that the index-first `Begin` overload actually forwards `depthStencilState` to `GraphicsManager.Begin` and doesn't drop it. If it drops it, slopes would compile but lose their depth ordering. Both overloads default to point sampling, which matches the crisp pixel look these passes assume.

For testing, the main thing is that the project builds. After that I want a render check on a map with slopes. Slope sprites should appear only on tiles that are not flat, and they should sort correctly against each other. The mask target should come out as merged white blobs that stay in the 0..1 range, not stacked brighter areas, before the blur runs.